When a telegram arrives with a wireless M-Bus header, the window does not set the model's generation and manufacturer bytes. The model keeps stale values from an earlier telegram, so a description rebuilt from it hashes differently from the meter's actual telegram. Wireless telegrams should fill these fields just as variable-data ones do.

Right now the code copies GenerationByte and ManufacturerBytes into this.Mbus only when telegram.Header is an MBusVariableDataHeaderObject. The comment says any other header type leaves the earlier values in place. A WirelessMBusHeaderObject has the same two properties, but it is skipped, so Mbus.Gen and Mbus.ManuBytes stay whatever they were before. Whatever is later built from the model, probably the CreateTelegram path, then computes a hash that does not match Mbus.Hash, which was taken from the telegram itself.

I'll add an else-if branch for the wireless header that reads the same two properties, and update the comment so it names both header types. I'm keeping the explicit type checks instead of adding a shared abstraction, since I'm not sure the two header types share a base type with these properties. Other header types should still keep their earlier values. A test can't run this WPF window. It should instead pin down that a variable-data description built from the wireless header's manufacturer, medium and generation bytes plus the telegram's data objects gives the same ComputeHash result as the wireless telegram.